Accounts in the shared portal user table now keep their passwords in encrypted form. A user who signs up through the patient app must still be able to sign in to the Mediware portal. A portal-created user must still be able to log in through the patient app. Neither side may break the other's sign-in.

The patient app and the Mediware portal both read the password column, PUC_PASS, of PORTALUSER. The account tests now expect that the stored value cannot itself be used as a password, and that a password reset still works for login. That means stored passwords are no longer plain text. If only one side learns the new stored form, the other side quietly stops recognising its own users. Each side's tests on their own would not catch this.

I want a single test that crosses both directions. First, a user made by the patient app's NewUser, with password "secret1", signs in through the portal's GetUserInfo, found by its PUC_NAME. Second, a user made by the portal's MakePortalUser, with "pw1", logs in through auth/login. That login must also return the same PUN_SLNO as userId, so it resolves to the right row and not just any success. Both sides probably need to share one routine for checking the stored form, rather than each keeping its own comparison. I still need to check how the portal path reads the column.